Printing tasks cannot go through the common client task launcher today: their parameters are a standalone class with their own task id. They should be accepted wherever a PV task's parameters are expected, carrying the printed document's id and the execution mode like any other task.

Today PrintingTaskPVParameters is a plain class. It declares its own TaskPVId property, documented as the printed document's id, next to DocumentParameters, DocumentName and the output settings. A common TaskPVParameters base now lives in Lanlavik.PV.Common.Task with TaskPVId and TaskPVExecutionMode, and the launcher's ExecuteTaskPV takes a TaskPVParameters. A printing's parameters therefore need to be one. I make PrintingTaskPVParameters derive from that base and drop its own TaskPVId, so the inherited property is the only one. A duplicate would hide the base's, and the launcher would read an empty id. I move the "runs under the printed document's id" note into the class summary.

I considered wrapping the printing parameters inside a TaskPVParameters instance instead. But the launcher hands managers the object it is given, so the manager would have to unwrap it, and inheritance is what the base's doc intends. The base lives in Lanlavik.PV.Common, so this project probably needs to reference it. The code that sets TaskPVId still compiles unchanged. Still to check: any code that serialises or copies these parameters by property. A test should pin down that printing parameters pass to ExecuteTaskPV and that the manager sees the same TaskPVId and execution mode that were set.